Inserting history rows through BPMHistoryList fails when a DateTime column has no value, such as a visa line without a final date. This happens both with the parameterised InsertData path and with the literal INSERT text from GetInsetStringFromDataTable. Such rows should be stored with a NULL date, since missing dates are normal in the source data.

Today both paths call Convert.ToDateTime on the cell without checking it first. When the cell is DBNull that call throws, so one dateless row breaks the whole insert. For parameters, the DateTime branch of the value converter should return DBNull.Value when the raw value is DBNull, and convert as before otherwise. For the literal text, the DateTime branch should produce an empty value_final for DBNull rather than a quoted timestamp. I still need to check how the rest of the builder treats an empty value, so that it really ends up as NULL in the statement rather than broken SQL. I'll keep the null check inside each DateTime branch rather than adding a general null pass, so strings and numbers behave exactly as they do now.

While in this code, I'll also fix WriteFile. It calls MapPath even when SQLLogFile is unset, and it appends without any guard, so concurrent writers can collide. I'll skip MapPath when no path is configured and serialise the size check and append behind one static lock. The test should insert dateless rows through both InsertData and the generated text, then assert that both rows have a NULL acvFinalDate.